The clay tool code is full of explicit casts of clay geometry to `ClayKernel.ClayBase` before reading `Vertices` or `Edges`, even where the geometry already exposes those members directly. In the edge-picking code this turns each line that builds a display `Line` into a long, hard-to-read expression. I want these redundant casts gone here and in the related tools. Drawn lines, selection handling and point display must behave exactly as before. The point is readability and easier upkeep, not a change in behaviour.

Right now the edge-picking code builds a `Line` for each selected edge. It casts `sel[0].ClayGeometry` to `ClayKernel.ClayBase` once to reach `Edges[iEdge].I` or `.J`, and again to reach `Vertices[...]`, then casts the vertex `Location` to `Rhino.Geometry.Point3d`. The same pattern repeats in three places: the initial selection loop, the construction of `xL` when an edge is picked a second time, and the loop that re-adds lines after `indexList[index]` is updated. The draw override does it once more for `objects[i].ClayGeometry.Vertices[iE]`. The base-class casts add nothing the compiler needs, and they bury the actual logic.

I believe the casts are redundant because the static type of `ClayGeometry` already gives access to `Vertices` and `Edges`. Elsewhere in the project, a `ClayKernel.Clay` value is cast to `ClayBase` before its `Vertices` are read, just as it is here. That means the types line up, probably because the property is already `ClayBase` or a type derived from it. One thing needs a look before I trust this: whether any derived type redeclares `Vertices` or `Edges` with `new`. If one does, dropping an upcast would quietly switch which member is read. If the members are simply inherited, removing the cast changes only the text. The compiler settles the other half: if the property type lacks these members, the code will not build.

The code itself suggests a more invasive tidy-up. I could hoist `sel[0].ClayGeometry` or `sel[0].GetSelection().Item1` into locals, or pull line construction into a helper, since the same expression appears three times. I am deliberately not doing that now. I want this to be a purely mechanical removal that matches what I am doing across the other tools: the selection-mode conversions, the gumball setup, the box creation, and the `SelectionBuilder` call. That keeps every touched line easy to verify. The cast to `Rhino.Geometry.Point3d` stays, because `Location` is probably a different point type and that conversion does real work.

As for edge cases, the semantics should be identical. `lines.Contains(xL)` still compares a `Line` built from the same two endpoints, so removing the display line on a repeated pick still finds its match. The only expression in the draw loop that changes is the one reaching `Vertices[iE]`, so it indexes the same vertex as before. Elsewhere I am also dropping redundant numeric casts in the averaging code. There the divisor is promoted implicitly to the other operand's type, so the arithmetic result is unchanged. Like the `ClayBase` casts, that is cleanup rather than a fix.

A test should pin down that nothing observable moves. Picking edges should produce the same set of display lines. Picking an already-selected edge should still remove its first line. The drawn selection points should land at the same locations. Beyond a clean build, the main check is the `new`-member question above. If that holds, a snapshot comparison of the lines and points before and after is enough.